Reading tag data through the MFCS4 simulation adapter puts values in the wrong slots when the caller's requested tags map to output positions that differ from their list order. Each value should land at the index the caller assigned to its tag, for both current and discrete reads.

Both read paths take an IList<KeyValuePair<ITag, int>>, where the int is the position in the output array the caller expects for that tag. Right now the current-value read uses Array.Copy of MapData's result into data for data.Length elements. The discrete read copies each grouped timestamp row into data[i] for tags.Count elements. Both copies ignore the pair's Value and write in list order. MapData probably returns values in the order of controlModulePropertyTags, which follows the tags list. So whenever the indices aren't 0..n-1 in order, values end up on the wrong tags. Also, the current read copies data.Length elements, which can overrun or miscopy if data is longer than the mapped array.

The fix is to loop over j and write values[j] to data[tags[j].Value], and the same per row in the discrete case. This relies on MapData preserving tag order, which I should check. A test should request tags with shuffled or sparse indices and assert that each value lands at its stated slot, for both methods.